The service-report data source cannot be used wherever report sections are filled through the shared reporting interface. It lacks the contacts, hours-and-costs, description and materials sections that the order summary source now provides. A stored service report carries none of these, so it should report them as empty instead of failing.

The reporting sources are probably moving behind a common interface. The order-based source now delegates contacts, hours and costs, descriptions, materials and installations to _orderSummaryRepository using _model.OrderId. The service-report source already returns installations from _reportOrderSummaryRepository.GetOrderInstallationsValues(_model.ReportOrderId) and builds its service tasks itself. It has nothing for the other four sections. I could try querying the repository by ReportOrderId for them, but a stored service report holds no contacts, hours, descriptions or materials. So I return empty lists for these four and say so in a short summary comment.

Returning an empty list rather than null matters. Whatever renders the sections can then iterate without null checks and simply produce empty sections. I still need to check that the interface and its other implementers match these signatures, and that nothing else in the project must change.

A test should call all four methods on a service-report source and assert that each one returns a non-null, empty list.